The test that drives the main window's Database menu has its own private helper for clicking a menu item. Other GUI tests now need to click items of the main window's menu too. Clicking a menu item should work the same way from every test, without each test file keeping its own copy of that code.

This test class has a private static Click(main, menu, item). It walks the top-level ToolStripMenuItems of main.MainMenuStrip. Under any whose Text equals menu, it calls PerformClick on every drop-down entry whose Text equals item. The proxy test uses it twice, once for "&Database"/"&Synchronize" and once for "Send &local sets". The shared TestEnvironment class already holds helpers such as AnswerDialogs and Find, and is gaining dialog-stepping helpers. That makes it the natural place for a public Click with the same signature, so any test can reach the main menu.

I am deleting the private copy here and calling TestEnvironment.Click with the same menu and item texts. The "&" mnemonics must still be part of the strings. Behaviour should not change, as long as the shared version matches the same way: it looks only at top-level drop-downs and clicks every match. The test still pins down two things: the "Database Server connection impossible!" message with the mistyped proxy, and the three "Success: added" replies after the proxy points at the local port.